The prop generator code in PlayObjects doesn't build cleanly. PropGeneratorPark, PropGenerator and PropGeneratorMall are each declared as plain static classes in several files. Many files also import namespaces the project no longer references, including Farseer physics, GamerServices and BMX2-specific ones. The code needs to compile with unused dependencies gone and the prop code still split across its files.

In this file PropGeneratorPark is a plain public static class. Other files declare the same class in the same PlayObjects namespace, for example the ones holding CreateBench2, CreateGarbageBagPile, CreatePainter and CreateVolleyBall. C# rejects several non-partial declarations of one type, so every declaration needs the partial modifier. I prefer that to merging everything into one huge file, because keeping one prop per file keeps them easy to find. The same applies to PropGenerator and PropGeneratorMall in their files.

The file also imports FarseerPhysics namespaces and BMX2.GameObjects, which probably no longer resolve or are unused. I drop them and keep Renderer, Xna, Audio and Input. I still need to check that CreatePortaPotty's body uses nothing from the dropped namespaces, such as Body, Joint, Fixture or Contact types. A full build is the real test: no duplicate-type errors and no unresolved namespaces.